The Security Web API builds and checks its access and refresh tokens on its own. We want it to use the token handling in the shared common authentication library, so every service issues and validates tokens the same way. The Security tests must keep building and passing.

The Security API's TokenService currently creates and validates its HS256 tokens itself. It has a public static SigningKey(string) helper, and the Security tests use that helper to sign a hand-made token with TokenType "Refresh" that is already expired. I am moving the class onto the shared Ixtenex.Service.Common.Authentication TokenService, which builds its signing key from configuration rather than from a string. The local helper goes away with this, so the test has to build its own key.

I could point the test at the shared SigningKey(IConfiguration). That would mean pulling configuration out of the test host just to sign one token. It is simpler to build the SymmetricSecurityKey directly from the UTF-8 bytes of the TokenKey the test already has. That matches what the old helper did, and the test no longer needs the Authentication import. The test should still pin down that an expired refresh token is rejected, and that an access token passed to RegenerateTokens is rejected. Other code that used the removed claim constants probably needs a look too.